In CoverSystem, the raycast locals have names like ray2, outta, outat and attaon, which say nothing about which cover detector each belongs to. That makes the cover logic hard to read and easy to mix up. Rename them for clarity and leave the behavior unchanged.

CoverSystem builds three rays, each starting at a detector transform (CoverDetectorLeft, CoverDetectorRight, CoverDetectorUp) and pointing along transform.forward, and each has its own RaycastHit. The names ray2, ray3 and ray4, and especially outta, outat and attaon, give no hint of which detector they belong to. The near-identical outta and outat are easy to swap by accident. I'll rename them so each name matches its detector: leftRay/leftHit, rightRay/rightHit and upRay/upHit.

This is a pure rename. The ray origins, the direction, the cvrdCloseDist distance and the CoverFull assignment stay exactly as they are. I'm also keeping the existing comment about the missing layer mask, because it still describes how the up ray behaves. Every later use of ray2, ray3, outta and outat further down the method probably also needs updating, so I'll check the rest of CoverSystem for them. Since nothing outside the method can see these locals, a successful compile plus unchanged cover detection in play is enough to confirm the change.